The queue classes and the queue factory refer to `QueueTypes` members by names the enum no longer has (Ordered, OrderedBroadcast, SingleMaster, Async and others), so the broker does not build. The single-master queue should compile and report the correct type.

`SingleMasterQueue` passes `QueueTypes.SingleMaster` to the `BrokerQueueBase` constructor. The enum now has `SingleMasterQueue`, which matches the spelling the other queue types use (`OrderedQueue`, `OrderedBroadcastQueue`, `AsyncQueue`, `AsyncBroadcastQueue`). I will rename the reference to `SingleMasterQueue`. I will not add an alias to the enum. `DeclareQueue` writes the type as a 32-bit integer, so only the numeric values have to stay stable. Keeping one spelling avoids two names for the same value.

The same rename goes into the ordered and ordered-broadcast queue classes, the factory switch that maps `Client.QueueTypes` to queue instances, and `IsAsyncQueue`. That helper still checks old members such as `AsyncWork` and `Fanout`. It should classify the two async types as async and the ordered and single-master types as not async. Any other code that uses the old member names still needs a look. A test should declare each queue type and check two things: the object created is the right class, and its reported type and `IsAsyncQueue` result are correct. In particular, the single-master type should come back as single-master and as not async.